The seasonal festivals in the hub and in the City have no floor to stand their visitors on. The events that place things on the ground (snow piles, the flag guests, the crab) look for the map's floor tilemap, and TraoCoViTri reads a "Tilemap_NenDat*" one, but neither scene builds such a floor. Both the hub and the City need a ground tilemap that covers the map apart from a small margin at its edges, so the festivals can place their visitors there.

Right now Events returns at once for any scene that is not First, and even in the hub it builds only the canvas, managers, NPCs and panels. No tilemap is created. TraoCoViTri finds its ground by looking for a tilemap whose name starts with "Tilemap_NenDat", so in the City, and probably in the hub too, it finds nothing to put snow piles, flag guests or the crab on.

I'm adding a small Floor(scene) helper and calling it before the early return, for First and for "City". It creates a Grid with a child Tilemap named "Tilemap_NenDat_SuKien" and fills it with a single runtime Tile. The fill runs from (int)(c.x - MapHalfWidth) + 2 up to, but not including, c.x + MapHalfWidth - 2, and the same way for y, around Center(MapIndex(scene)). That keeps picked cells off the map's edges. I'm using the same pattern as the Land floor the quests part builds, rather than calling it, because that one has its own grid name and lives in another partial. Sharing a helper would be cleaner, but the names differ and each area owns its own content. If both ran in one scene there would be two NenDat tilemaps. Land is not one of these scenes, so that doesn't arise here.

A test should check that a "Tilemap_NenDat*" tilemap exists in both the hub and the City and that its cells stay inside the margin. It should also check that a festival placement, for example a snow pile or a flag guest, lands on one of those cells.